The career reward tests have grown heavy with overlapping assertions. The reward-lines test checks a plain Sun race, a bonus-only race, a cash boost on its own, and a replay with double cash and fog. Most of these repeat what the other asserts in the same test already cover. The `Rewards` helper also carries a `bonus` flag that only one of those asserts uses. I want this file trimmed so that each remaining assertion pins down something distinct, and so that a failure points at one cause. The suite as a whole is being tidied in the same pass.

At present, `Rewards` takes `replay`, `bonus`, a boost type and percentage, `doubleCash`, `picked` and weathers, and forwards them to `ScoringSystem.GetRewardLines` against a fixed `LevelMap`. The level pays 250 cash, 120 XP and 2 bonus gold, with the bonus at 10 seconds left. The reward test then runs eight or so cases. Several of them overlap. The 10% cash boost alone (275) reappears inside the picked-up-cash case, which expects 2 × (275 + 27). The replay discount (25) has its own assert, and the replay with double cash and fog case mostly recombines it. The plain Sun case only restates the base 250/0/120 that the other asserts already build on. The bonus gold case is the only caller passing `bonus: true`, and the test goes on to call `GetRewardLines` directly with bonus set to true for the line list anyway.

So I will drop those asserts and remove the `bonus` parameter from the helper. The helper will pass `false` for it, and the bonus path stays exercised through the direct `GetRewardLines` call. I prefer this to keeping the parameter unused, because an optional flag nobody sets invites the next reader to wonder what it covers. Callers use named arguments (`replay:`, `boost:`, `weathers:`), so removing a parameter from the middle does not shift any positional call. I still need to check that nothing else in the project calls this private static helper.

In the bonus status test, I will drop the 9.9 s "not completed" check. I will keep the 10 s win, the non-win at 30 s, and the level with no bonus. That leaves the exact boundary below 10 s unasserted in this file. I should look at whether `GetBonusStatus` uses `>=` and whether another test probes just under the threshold. If nothing does, I will note it rather than assume it is covered.

The remaining asserts must still pin down these cases: replay cuts cash to 25, an XP boost of 20% gives 144, Fog plus Night adds 37 and 75, and picked-up cash is doubled but earns no boost share. These together still exercise every distinct rule, each in one place. The same tidy-up touches other test files. The multiplayer tests now judge the outcome from the race times, a redundant cheat-menu test goes, and the signed-out multiplayer test goes, with a social-buttons test added.